Clicking the button that opens a voucher from a row in the vouchers grid can open the wrong voucher, or fail, when that row isn't the grid's current selection. The click should always open the voucher on the row whose button was pressed.

The click handler builds a VouchersEntity from dg2.SelectedItem cast to HAccVouchers, taking Vchr_Id and H_Vchr_Id from it. A button inside a grid row does not necessarily move the grid's selection. Clicking the button on an unselected row therefore reads a different row. If nothing is selected, the cast yields null and the member access throws, which probably just lands in the surrounding catch. The button's own DataContext is the row item, so I'll read it from the sender, cast through FrameworkElement, instead of from the selection.

If the sender isn't a FrameworkElement, or its DataContext isn't an HAccVouchers, I return early rather than opening an empty window. The Nvl defaults to 0m stay as they are. A test should click a row's button while a different row, or no row, is selected, and check that the window opens with that row's Vchr_Id and H_Id.